Two cutscene test classes each carry their own private copy of the same setup helper. It builds a school scene, writes a small texture file and plays a one-frame script. Both also carry the same student-lookup shortcut. The copies have already drifted: one also writes a sound file and the other does not. Any new cutscene test class would have to copy them again. I want one shared way to run a one-frame cutscene script and fetch a student by id, used by both classes. All existing tests should behave as before.

Right now `CutsceneCommandTests` has a private `Run(params string[] lines)`. It creates a `Host`, advances two frames and writes `tex.png` as an 8×4 blank PNG. It then plays a script named "test" that starts with "OneFrame:true", holds the given lines, ends with "end", and advances one more frame. The class also has a private `Student(int id)` that finds "Student_" + id and returns its `StudentScript`. `CutsceneWorldTests` has almost the same pair. The one difference is that its `Run` also writes `PoseMode/Sounds/hi.wav` from `SceneMenuTests.Wav(0.5f)`. That is the need: identical scaffolding in two places, already slightly different, and more to come if another cutscene test class appears.

`Host` is the natural home. Every test already goes through it, and it already exposes a static `Find(string path)` next to its instance helpers. So I'll add a static `Student(int id)` built on `Find`, and a static `Script(params string[] lines)` that does what the two `Run` methods did. I could have made a shared base class for the cutscene tests, but that ties them together through inheritance for the sake of two helpers. Static members on `Host` read as `Host.Script(...)` and `Host.Student(1)` at the call site, which makes clear where they come from.

For the merged helper I'll take the larger setup and write both files. That way the world tests still find `hi.wav`. The command tests get an extra file they never read, which should do no harm since each `Host` sets up its own files. One catch is that `Host` has an instance member named `File`, so inside the class a bare `File.WriteAllBytes` would resolve to that member and not to the IO type. I'll spell out `System.IO.File` there. I'll also close the script with `Append("end")` and drop the single-element array concat. It is the same sequence and reads more simply. `Host` now depends on `SceneMenuTests.Wav`. That is a small coupling between test-side types, and I accept it to keep behaviour identical.

After that, every `Run(...)` call in both classes becomes `Host.Script(...)`, and every `Student(n)` becomes `Host.Student(n)`. Both private helpers go away. One test in the command class builds its host by hand with its own `Play` and trailing "end", then calls `Student(1)` and `Student(2)`. It keeps its manual setup, but those lookups also have to point at `Host.Student`, or it won't compile once the private method is gone. I should check that the usings in both test files are still needed. The command tests still read `hairs.txt` through `File.ReadAllLines` and use LINQ's `Cast`, so those usings probably stay.

On edge cases: `Host.Student` behaves just as the old lookup did. If no object named "Student_" + id exists, `Find` returns null and `GetComponent` throws, which is what tests want when a student is missing. The doc comment should say that the helper supplies both `tex.png` and the wav, so later tests know what they can rely on without reading the body.

No new test is needed. The existing cutscene tests pin this refactor well: player, animation, object, smooth-move, texture, student and world commands. They should all pass unchanged. In particular, the tests that load `tex.png` and assert an 8-pixel width, and the world tests that depend on `hi.wav`, confirm that the shared setup provides everything each class had before.